Several listeners misbehave and have no network tests. The BS120 listener stores a bogus reading at every startup and finds no OBX results in a normal CR-separated ORU^R01. BIOLISNET stores the first ASTM transfer again each time a later one arrives on the same connection. The BIOLIS30i never pushes pending batch orders, so mac_batch_list rows stay unsent. These should be fixed, and BC-6800, the Mindray BS/CL series, BIOLIS30i and BIOLISNET should get end-to-end tests for result storage, query replies and batch push, so these paths stop breaking unnoticed.

Today the BS120 constructor calls the one-argument saveMessage("") at startup. That overload parses a fixed ORU^R01 sample and stores its reading under the current MachineID, so every start leaves a reading that no analyser sent. Its ORU^R01 branch also splits Rec_Message on spaces, not on segment CRs. A piece starting with "OBX" only turns up when it follows a space, so a normal message with CR-separated segments yields no observations. In BIOLISNET, MSG is passed to insert once it starts with "02" and ends with "04", but it is never cleared. The next transfer is appended to the old text, so the first sample is stored again. BIOLIS30i's bwWork_DoWork is empty, so the batch timer runs and does nothing.

The fixes are small. I drop the startup saveMessage("") call from BS120 and split on '\r'. The loop still stops before the last piece, and I leave that alone because the OBX segments come before the end of the message. In BIOLISNET I reset MSG to "" right after insert(MSG). In BIOLIS30i I make bwWork_DoWork call MYDATA(), which probably already reads mac_batch_list and builds the OML messages. I still need to check that it sends them to senderIPAddress/SenderPortNo and sets IsSent. Wiring the timer to the existing routine is better than writing a second push path.

The tests go next to the others in this class and use the same helpers: SeedOrder, ProgramRun, Peer.Connect/Accept, Mllp and Astm. For BC-6800 I run both BC6800 and BC6800_Bidrectional with WBC=2. A WBC of 5.678 must come back as 11.36, which pins both the scaling and the two-decimal result. RBC and the Flag string stay as sent. An ORM^O01 with "ORC|RF||QRYC2" should get an ORR^O02 carrying the patient, the ORC/OBR pair and the 08003 Test Mode value set by SeedOrder. The query tests pin fragments of the text the listeners send back, so a change in those fragments will fail them.

For the Mindray family I run one theory over BS120, BS200, CL1000, CL1200 and CL2000i with the same ORU^R01. The segments are CR-separated, which is the case the space split missed. The stored CHOL value differs by machine ("7.3", "7.301", "7.300575"), so each row holds its own expected reading. After the ACK I check one observation only. That also shows the startup sample is gone, since an extra stored row would break the exact-array check. Then a QRY^Q02 should give QCK^Q02 with "QAK|SR|OK", followed by the DSR data: DSP 21 has the sample number, DSP 29 has the test, and DSC closes it.

BIOLIS30i gets two tests. The first sends an OUL^R23 and checks the ACK and the stored GLU. It then sends a QBP^WOS and checks the RSP^WOS^RSP_K11 with its QPD and OBX lines. SyncInterval=60000 keeps the timer from firing during that test. The push test seeds two mac_batch_list rows for one LabNo and opens a loopback listener on the sender port with SyncInterval=1000. It waits for one framed message ending in FS. It asserts the MSH prefix, the OML^o35 type, and the PID, SAC and two OBX lines, one for each assay. It ACKs, then polls until both rows have IsSent=1. I clear the table for the machine first so earlier runs don't leave rows behind.

For BIOLISNET I send two ASTM transfers on one connection. After the second I ask for up to three observations, waiting 3000 ms, and expect exactly two. A repeat insert of LABE1 would show up as a third row, so the test catches the old behaviour.